The payment product-list request class sits under the old ZENROTOR namespace, and callers have no way to build it with a callback. It should live under MJM.Network.Payment, like the other request classes. Building it should send the app version to "payment/productList" and keep the callback for the response.

Right now RequestProductList lives in ZENROTOR.Network.Payment and imports ZENROTOR.InAppPurchase. It holds a private receiver field and overrides Receive, but it has no constructor that sets the endpoint, parameters or receiver. So nothing fills receiver before Receive runs. The sibling requests in payment and medal exchange are moving to MJM namespaces, and those in user customize already sit in MJM.Network.UserCustomize. Each one gets a constructor that passes its route and a NameValueCollection with "ver" from PrjConfig.AppVersion to its base class, then stores the callback. I follow the same shape here so every request is built the same way and stays consistent.

I move the namespace to MJM.Network.Payment, switch the import to MJM.InAppPurchase, and add a file-level alias for MJM.JSONUtil, which the body probably uses. The constructor takes only the callback, because the product list has no other inputs. Callers that build this request, and any code that still refers to ZENROTOR, need a look. A test should check that the request posts to "payment/productList" with a "ver" parameter equal to the app version, and that Receive reaches the callback it was given.